After a grid is built, whether from Eclipse pillar data (coord/zcorn) or from an explicit node list with a validity mask, the C# side does not hold the core's data, the per-cell validity flags, or the cell adjacency. Anything that relies on these after construction is working from incomplete state. Both construction paths should leave the grid fully populated.

The pillar-format path builds the corner-point grid in the core and calls TakeoverFromCppCore. It never sets IsValid, though, and never rebuilds adjacency, so neighbour queries work from stale or empty data. The sparse path is worse. After SparseGridCompression it prints that the data is about to move into C# and then sets Core.NumberOfCells. It never calls TakeoverFromCppCore, so nothing actually comes across. It also never turns the int mask into IsValid or recollects adjacent cells.

In the pillar path every cell is active, so IsValid should be Nx*Ny*Nz entries, all true. In the sparse path I'll map the mask as flag != 0, so any nonzero value counts as valid. AdjacentCellsRecollect goes after the takeover and after IsValid is set, because it probably depends on both. I still need to check how NumberOfCells relates to the mask length in the sparse case. A test should build a small grid each way and check the length and values of IsValid and the neighbours it yields.